When a graph-style DSL spec names its root with `rootNodeId` or `outputNodeId`, the converter does not honour it. Validation already accepts those keys as naming a root. The converter, however, ignores them and picks some other node, so the stored expression can be the wrong one. The failure gives no error. For example, a spec with const nodes "a" and "b" and `"rootNodeId":"b"` should store the const value 2. Every root key that validation accepts should actually select the node that the converter uses.

The `hasRoot` check treats `rootNodeKey`, `rootNodeId`, `outputNodeId`, `outputNodeKey` and `outputNode` all as naming a root. The converter then fills `rootKey` only from `rootNodeKey`, then `outputNodeKey`, then `outputNode`, taking the first non-blank string. The existing comment says that with only an id key it falls back to the first object node. So `rootNodeId:"b"` passes the check and then converts node "a". Validation and conversion disagree, and the result is wrong without any error.

I could make the check stricter and reject the id keys, but specs already use them and the check treats them as valid. Making conversion honour them is the more useful fix. I'll add `rootNodeId` and then `outputNodeId` to the fallback chain, after `rootNodeKey` and before `outputNodeKey`. Each one applies only if it is a string and `rootKey` is still blank. The stale comment above `hasRoot` gets replaced, and the fallback-order comment gets updated. Non-string values are still skipped, so a numeric id would probably still fall through to the first object node. I'm leaving that as it is. I also notice `hasRoot` tests `rootNodeKey` twice, which is harmless. Whether the id value matches a node's "id" field the same way a key matches still needs a look at the lookup code further down.

A test should apply a graph with const nodes a=1 and b=2 and `rootNodeId:"b"`. It should assert success and that the stored config_json contains a const expression with value 2, not 1.